UIForm's control-binding helper, BindControl, is switching from an out parameter to a ref parameter. Every dialog that calls it with `out` stops compiling. This includes the board friend list, board write, character name entry, general purchase notice, CBT notice and message box dialogs. The project needs to build again. Every existing call site should pass its target by reference, with the same transforms and child names as today. Binding behaviour should stay the same. The dialogs being added alongside should follow the same calling form, so there is one consistent way to bind UI controls.

Right now every dialog binds its widgets through BindControl on the UIForm base. It passes a parent transform, the field to fill as an `out` argument, and the name of the child object. In this dialog SetControl binds the scroll view "TextPanel", the grid under it, the title label under "Title", and the close button under "Win". Later it binds the eight controls of the "me" entry into _smallMeInfo and five controls into each new BoardMessageSmallOtherInfo item. The method is changing to take its target by `ref`. A C# caller has to spell the modifier to match, so every `out` call no longer compiles.

My guess is that `ref` is wanted because `out` forces the helper to assign on every path. When the named child is missing, it has no choice but to write something, probably null, over whatever the field held. With `ref` the helper may leave the field untouched. It can also be shared by the generic form BindControl<T>(..., ref ...) that the new dialogs use. I still need to look at the base implementation to confirm how it treats a missing child. It matters for MessageBoxDlg, which checks for "CloseButton" and "Button_No" before binding them.

The alternative the code suggests is to keep the `out` overload next to the new one. The callers would stay untouched and only new code would use `ref`. I would rather not. Two overloads that differ only in modifier would let the two binding styles drift apart. The fix at each call site is also trivial: the first argument and the name string stay the same and only the keyword changes. So I am converting every caller. That means this file, BoardWriteDlg, CharacterNameInsertDlg, GeneralBuyNotifyDlg, CBTNoticeDlg and MessageBoxDlg, plus any further UIForm subclasses a project-wide search turns up.

`ref` does bring one constraint that `out` did not: the argument must be definitely assigned before the call. That is fine here. Every target is a field: dialog members, members of _smallMeInfo, or members of the freshly constructed pitem. Fields always have a default value. Any caller that binds into an uninitialised local would need an explicit initialiser, so I will watch for that while converting. If _smallMeInfo is a struct, passing its fields by `ref` still writes through to the stored struct, just as `out` did.

Nothing else in this file should change. It still uses the same transforms and child names, and the prefab grid children are still deactivated before being destroyed. Clone naming and event routing by method name to the MonoBehaviour found on "UIEventFriend" stay as they are. Since the behaviour is meant to be identical, I am not touching the `null` checks or the order in which controls are bound relative to their use. An example is _scrollView.transform being read right after _scrollView is bound. If the helper can now leave a field unassigned on a miss, that line would fail the same way it did before.

The main check is that the whole project compiles, with no `out` calls to BindControl left anywhere. Beyond that, I want a test that opens the board friend dialog and confirms that the title, close button, scroll view, grid, and the "me" and other-user entries all come back non-null and wired. I also want one that opens a message box built without a "Button_No" child, to confirm the field stays unset and nothing throws.